The AI manager's hash map getters take the map and its job handle by ref, so callers have to pre-initialize variables that get overwritten anyway. That makes the API misleading and clumsy to call. The getters should simply hand back the map and handle as outputs.

In the system update, I fetch the index-to-opponent-owner-id map and the behaviour-id-to-entity map from aiManager through TryGetIndexToOpponentDataOwnerIdHashMap and TryGetAiBehaviourMainEntityHashMap. Both take the target field and a JobHandle by ref, which suggests the callee reads the incoming values. It probably just overwrites them. The getters are changing to out parameters in the manager, so every call site has to switch from ref to out or it won't compile. Callers elsewhere in the project still need a look for the same update.

At this call site I pass the fields _indexToOpponentDataOwnerId and _aiBehaviourIdToEntity, plus the local handles, with out. The handles keep their "= default" initializers. Those are now redundant, but they do no harm. The combined dependency into state.Dependency stays as it is.

One edge case needs care. Since the methods are "Try" getters, the out contract means that on failure they must assign something, probably default values. Then a default JobHandle combines harmlessly, but the fields could be reset to an uncreated map. I'll check that later uses of those fields tolerate this. A test should confirm that after a failed Try the dependency chain is still valid.